Item requests sent close together get their answers mixed up. The item engine keeps only one pending callback per request kind, so a later call replaces an earlier one, and a refused item grant never reports back at all. Each caller should hear its own result, including errors.

Today `ItemEngine` hands `ServerEngine.PostData` and `BytePostData` bare method groups: `AddItemCallbackMethod`, `UseItemCallbackMethod`, `UseItemListCallbackMethod` and `ConvertItemCallbackMethod`. Each of these reads its callback from an instance field, such as `useItemCallback` or `useItemGamePlayCallbackComplete`, which the request method sets just before posting. If two `addItem` calls go out in the same frame, the second assignment probably overwrites the first, so every response is routed to the last caller. Separately, `AddItemCallbackMethod` only invokes the callback when items come back, so a refused grant is silent. I capture the callback per request in a lambda and pass it into the handler as a parameter, which shadows the field. I prefer this to a queue of pending callbacks, because responses need not arrive in send order.

The refused case then calls the captured callback with an empty name, 0 and `data["error"]`. Some field assignments, like `useItemCallback = callback`, become redundant, and I leave them alone for now. The test fires three grants together and checks that each lambda gets its own name and amount, and that the refused one gets its error text.